This file, like many others in the IxbeDor.Insight.DataProcessing code, carries using directives for namespaces it no longer references. They clutter the header, raise IDE and analyzer warnings, and hide real dependencies. Drop the unused imports without changing any behaviour.

Near the top, the file imports IxbeDor.Insight.DataDefs.RootObjectAttributes and IxbeDor.Insight.DataDefs.KPITypeData.Statements.Constants. As far as I can tell, nothing in the body uses a type from either namespace, so they are dead imports. They are probably left over from earlier refactors. The same thing shows up across the processing files, for example stale DBCore.Metadata, Opm.Metadata and KPITypeData.Joins imports, so I am cleaning them all in one sweep rather than file by file.

I am only deleting directives and touching nothing else. Reordering or sorting the remaining usings would just add noise. The risk is an extension method or attribute that only those namespaces bring into scope. Then the code would still look fine to read but would fail to compile or quietly pick a different overload. So I need to build the project and check that it compiles. I am adding no new tests. The existing test suite passing unchanged is the check that behaviour is the same.